During MPC identification, Wi-Fi settings are read for the wrong advanced boards. They are requested from followers but never from single boards. Advanced single and leader boards should have their Wi-Fi settings identified, and follower boards should not be queried for them.

Right now the identification state sends a GetWifiSettingsMessage to addressForMpcFeatures and casts the reply to GetWifiSettingsResponse. It does this only when MpcBoardType is MPC_BOARD_TYPE_ADVANCED_LEADER or MPC_BOARD_TYPE_ADVANCED_FOLLOWER. A follower probably has no Wi-Fi of its own, so it does not answer the request meaningfully. An advanced single board does carry Wi-Fi but is skipped, so its settings never get identified. The fix is to change the condition to single or leader rather than widen it to all advanced types. Widening would keep querying followers, and the cast on their reply could fail.

I still need to check that addressForMpcFeatures points to the right target for a single board. I also need to confirm that nothing downstream expects Wi-Fi data for followers. Other places that branch on follower versus single may need the same correction. Tests should check that Wi-Fi settings get requested for single and leader, and are not requested for follower or non-advanced types.